In the Flipkart B2C settings, choosing a sales ledger in the combo box overwrites the sales ledger on every row even when the common sales ledger option is not selected. Per-row sales ledgers should be kept unless the common option is chosen.

When the settings are saved, flipkartSettings.SalesLedger is set from cbSalesLedgerNames.SelectedValue whenever the combo has a value. That happens even if rbCommonSalesLedger is unchecked and the user means to keep a separate ledger per row. A second handler, around line 1273, returns early only when SelectedValue is null, so it can probably push the combo value across rows in the same case. The cause is the same in both places: they check that the combo has a value but not which ledger option is active.

I'll add rbCommonSalesLedger.Checked to both guards. I'm not disabling the combo or clearing its value, because the user may switch back to the common option and expect the earlier choice to still be there. IsCommonSalesLedger is still saved from the radio button, so nothing else changes.

A test should pin down two things. With the non-common option checked and a combo value selected, the row ledgers and SalesLedger stay as they were. With the common option checked, the value still overwrites them.